When front_SetOrigin loops over the ports in NporList, every port selection opens and closes the device a second time while the method's own link is still open. That nested open and close is wasted and may disturb the link. Each port should be selected on the link that is already open, with only one open and one close for the whole call.

Right now front_SetOrigin opens its link, and then for each entry in nport it calls the public tv_Global_SelectPort. The existing comment says that wrapper does its own open and close, and it runs while the outer link is already open. For a list of two ports, that means an extra open/close pair for every port, inside the method's own session. The fix is to call _tv_Global_SelectPort directly so the selection uses the current link. Going through the wrapper and just tolerating the nesting would keep the redundant device traffic. The InvalidCastException path, which reports -2, and the 100 ms sleep are unchanged.

In the test, I will call Device.Mark() before setting NporList to { 1, 2 } so the recorded sequence starts fresh. Then I will assert that Names() is exactly tv_OpenDev, then tv_Global_SelectPort and front_SetOrigin for each of the two ports, then tv_CloseDev. That pins down a single open and close around both ports.